In the BasicSent game, pressing the record button with no microphone attached does not bring up the usual "Microphone not detected" prompt. The player should get a prompt they can dismiss, and once a microphone is connected the same button should start recording as normal.

The player's per-game setup entry for BasicSent wires the record, stop, model, replay, next-sentence and next buttons through Clicks, but it sets no fields. When the microphone check fails, CoreEngine is expected to show its confirm dialog with the "Microphone not detected" text. For BasicSent that dialog never appears. The likely cause is the scene's CoreEngine.confirmDialog reference, which probably points at something the player cannot show. I plan to add a Fields entry that sets CoreEngine.confirmDialog to null. My guess is that CoreEngine then builds its own ConfirmGroup under Canvas, but I still need to check that it really does. I prefer this to pointing the field at a specific object path, because it relies on the engine's own fallback and does not tie the fix to this scene's layout.

The test should set UNITY_MIC to "none" and click CoreEngine/recordButton. It should then wait for Canvas/ConfirmGroup(Clone) to become active and check that its DetailsText starts with "Microphone not detected". The environment variable must be cleared in a finally block so a failure does not leak into later steps. After that the test clicks YesButton and records again, which pins down that dismissing the prompt leaves recording working and the stop button appearing.